In the in-tray triage widget, clicking Assign or Cancel, or calling Reset, should simply clear the current selection in the UI. Today clearing goes through the same path as a user choosing an item. This can fire selection-change behaviour during a reset, which it should not.

Today the assign handler, `ExecuteCancelEditCommand` and `Reset` all clear the selection by assigning null to the `SelectedItem` property. I expect the setter does more than store the value. It probably reacts to a new selection, for example by updating `SelectedItemText`, re-evaluating commands, or running other selection logic. That work is meant for a user's choice, not for a programmatic reset. I still need to check the setter to be sure what it triggers and that it does not guard against null.

My fix is to null the `_selectedItem` backing field directly and then raise `OnPropertyChanged(nameof(SelectedItem))`, so the bound control still deselects. I could add a null check inside the setter, but that would change behaviour for any other caller. Scoping the bypass to these three reset paths is narrower. In `Reset`, `SelectedItemText` is still cleared explicitly. A test should check that each path leaves `SelectedItem` null and raises a change notification for it, without triggering the setter's side effects.